The photo adapter no longer matches the shared definitions it depends on. The Android data-table type enum now uses PascalCase member names, and the photo extension list and save directory live under a consolidated media-formats definition in CoreUtils. This file still refers to the old upper-case table types and the old image extension list, so it falls out of step with the video adapter and the photo views, which have already moved over. The photo list and thumbnail query path, and the local image listing, should build and keep working against the shared definitions.

This adapter records, for each outgoing request, which kind of table it expects back. The image list request and each thumbnail batch request add their message ID to messageIDMapDatatableType under a lock. When a query reply arrives, the adapter looks up the ID and routes it. IMAGE_LIST goes to InitQueryList, and IMAGE_THUMBNAIL goes to InitQueryThumbnail. The local side lists files through localDiskModel.GetFiles using MediaFormats.Image.value. The enum members and that formats class have been renamed or consolidated elsewhere. The video adapter now uses VideoImageThumbnail, and the photo views use CoreUtils.Consts.MediaFormats.Photo.extensions and saveDir. I need to bring this file onto the same names. I'll map IMAGE_LIST to ImageList and IMAGE_THUMBNAIL to ImageThumbnail, and read local photos from CoreUtils.Consts.MediaFormats.Photo.extensions.

One thing needs care. The local `type` used to default to PHONE_INFO before the lookup. It only matters when messageIDExisted is false, and then it is never read. I want the default to mean "no type known" and not a real table kind, so I'll use Invalid. I'm assuming the renamed enum defines that member, and that still needs a check. This way a stale reply from an earlier query can never be taken for a real table, even if the branch logic changes later. I'm writing the full CoreUtils.Consts path at the call site instead of adding a using. That matches the other photo files, and a short MediaFormats name could still resolve to the old type.

Tests should pin down a few behaviours. A reply tagged ImageList must reach InitQueryList, and one tagged ImageThumbnail must reach InitQueryThumbnail. A reply whose ID is not in the map must match neither branch. The local image list should contain the same files the import view's filter accepts, since both now read the same extension list. Any other users of the old enum names and MediaFormats.Image still need a look.